Two things go wrong when processing input. A macro call followed by arguments, such as ".xx args", is never recognised, because only bare ".xx" calls work. Macros run by a trap can also emit the pending text a second time. Both should behave correctly.

In the default branch, `macroCallName` is taken as `line.Substring(1)`, so for ".ab foo" the lookup key becomes "ab foo" and never matches. The guard `line.Substring(4) == " "` also tests the tail from index 4 instead of the character after the two-letter name. I want the name to be exactly the two characters after the leading "." or ":", and the separator test to look only at index 3. One thing still needs a look: the name is now sliced before the StartsWith check, so I must confirm that no line shorter than 3 characters can reach this branch.

`ProcessTrap` runs trap macros while a flush is already in progress. Their commands can flush `txtBuffer` again, which duplicates the pending text. I will park the current buffer, give the trap a fresh one, and restore the parked buffer afterwards. Tests should cover a macro call with arguments and a trap firing while text is pending, checking that the text appears exactly once.